On the canvas page, saving a child record whose parent item does not exist yet does not reach the parent surface. The request to save the parent first goes nowhere. The child is opened in the page's modal, not inside the control that opened it. Separately, a surface loaded on the canvas has no item id for its child grids and child links. Child saves on the canvas should create and link the parent, and child views should see the current item.

Today the canvas page loads its surface and calls ReloadControl with the parcel's item, or with a new oSurfaceItem for that surface. It never sets SurfaceAppItem or SurfaceAppItemId on the control, so the view's child grids and child links, which read the item id, probably get nothing. A parent opening a child sets both. I can do the same just before ReloadControl, using item.recId, which is 0 for a new item.

The bubbling problem comes from where the children live. A child sits in the page's modal placeholders, plcChildApp and plcChildAppSub. So when it saves and has to create its parent item, SaveParentSurfaceItem bubbles up through the modal to the page and never reaches the control that opened the child. I will override OnBubbleEvent on the page and pass the event on to the opener. When both plcChildAppSub and plcChildApp hold controls, a child of a child is open, so the opener is the ISurfaceBase in plcChildApp's first slot. Otherwise the opener is the canvas's surfaceControl.

OnBubbleEvent is protected, so the base control needs a public BubbleFromChild that calls it. I still need to check how each opener's handler treats events it doesn't recognise, because everything bubbling to the page will now go this way. A null opener returns false.

A test should cover both cases: a first-level child save creates and links the canvas item, and a grandchild save reaches the first-modal child.